The SMTP password for the mail sender is hard-coded in the mail-sending code. The host and port are already read from settings.txt. The password should come from that file as well, so it can be set or changed per deployment without rebuilding.

AppTools already exposes MailHost and MailPort as properties that read named entries from StreamingAssets/settings.txt through Setting. EmaiManager.SendEmail still passes a literal password to NetworkCredential. The simplest consistent fix is to add a MailPassword string property in the same style as MailHost. I'll also update the class summary to say the password comes from settings too. Then SendEmail reads AppTools.MailPassword instead of the literal. I prefer this to a separate config file or some other mechanism, because the settings dictionary is already loaded and the test helper ServerDown reaches into it by name.

Deployments now need a MailPassword line in settings.txt. I should check how Setting behaves when a name is missing, probably by throwing or returning empty, because that decides what SendEmail does without it. While I'm in SendEmail, the MailMessage and SmtpClient should be disposed. A test could overwrite the settings entry and confirm the credential uses it.